VertexFilteredMeshInfo carries redundant noise: `this.` qualifiers in `Clear` and casts to `int` on values that are already `int` or widen to it on their own. As part of a wider tidy-up, it should read cleanly while the binary format and runtime behaviour stay exactly as they are.

`Clear` nulls `name`, `indicies`, `positions`, `colors`, `normals` and `uvs` through `this.`, though no local or parameter shadows them, so the qualifier adds nothing. In the writer, `indicies.Length` and `positions.Length` are already `int`, so the explicit `(int)` casts only restate the type. `bin.Write` resolves to the `int` overload with or without them, and the two header counts keep the same width on disk. In the reader, `bin.ReadUInt16()` returns a `ushort`, which converts implicitly and losslessly to `int`, so assigning it straight into `indicies[i]` yields the same value.

I leave the `(ushort)channels` cast alone because it picks the overload and sets the width written, so removing it could change the format. The same tidy-up probably also covers dropping empty constructors and double negations elsewhere. No behaviour changes, so a round-trip test is enough: write a mesh, read it back, and check that index and vertex counts, channels and data match.